Finishing the episode, that is, receiving the reward of the guard's quest, must end the game properly. The outro music and the closing cutscene should play, and the player should get back to the main menu in any of three ways: pressing Esc, clicking the "Skip" button, or letting the cutscene run to its end. The outro music must stop once the menu is back. A new game started after that must be able to reach the ending again. Today this path is untested and can break while the command queue is still running. Without it, the episode has no working ending.

The command executor runs `ExecuteQueue()` and then always calls `mAdvWorld.Quests.Process()`. The game end arrives as a queued command, here the combine action "USE_W10_GAME_END", inside that same `ExecuteQueue()` call. Ending the game shuts the world down, so by the time control returns, `Quests` is probably already gone, and the unconditional `Process()` call would throw in the middle of the transition to the outro. I could delay the game end until after quest processing, or keep the world alive until the frame ends. Both would change the order of shutdown elsewhere and need more checking. Skipping `Quests.Process()` when `Quests` is null is the smallest fix and fits the situation: once the world is shut down, there are no quests left to advance. I add a comment there so the null check does not look arbitrary.

On the test side, I want the ending to start through the real command queue, not by setting the client state directly. So the helper queues the combine action on the UI thread with `BeginInvoke` and pumps frames until the state becomes `ClientState.Outro`. To check what is playing, I read the `FxDirector`'s private `mEffects` list by reflection and compare the effect tokens. This needs the comexec and FxSystem namespaces.

One test checks that "Music_Outro" and "Cutscene_Demo" are both playing, presses Esc, waits for `ClientState.Menu`, and checks that the outro music is gone. The other test finds the single button with the text "Skip", clicks it, and expects the menu. It then starts a fresh game, triggers the ending again, and keeps pumping frames with an 8000 limit until the cutscene ends by itself and the menu returns. This second round also covers a restart after a finished episode.